The archive test in DatabaseTests says the database gets compacted, but it never checks this. It stores two tiny transactions, deletes them and calls CompactDB, then only looks at the temporary file, the transaction ID and the user record. If compaction silently did nothing, or only copied the file back unchanged, the test would still pass. The test should store enough data that deleting it leaves real reclaimable space, and it should prove the .mdb file actually shrinks. It must still confirm the archived report copy keeps every row.

Right now Archive_CopyOpensAsReport_LogsDumped_DatabaseCompacted stores two transactions through StoreTransactions, copies the .mdb to 03012401.rpt in the archive folder, clears the Transactions table with DeleteTableData and calls CompactDB(KW_NAME). Afterwards it asserts that the KW_NAME & "x.mdb" temporary file is gone, GetLastKWTransactionID is 0 and user "Ann" survives. None of that shows compaction happened. Emptying a table and then resetting the ID could produce the same results with no compaction at all. Two short rows also leave too little dead space to expect a measurable size change, because a Jet file grows in pages.

I want to insert enough data that a shrink is certain. I plan to build an array of 60 transactions with NewTransaction, all at the same timestamp for user 1, and give each an mComment of 200 'c' characters. That is roughly 12 KB of comment text, which should span several pages, so a compacted file should come out smaller. I'll read the file length into a Long just before CompactDB and assert the new length is strictly less than that. The baseline has to be taken after DeleteTableData and not before. Otherwise deleting rows without compacting could pass the check, which is the exact gap I'm closing. I'm not comparing against a fixed byte count, because page sizes and engine overhead would make that brittle.

The report half of the test also has to follow the new data. The .rpt copy is taken before the delete, so opening it with DBini("03012401", True) and loading Transactions should now return 60 rows, not 2. The backup and restore section is left unchanged. I assume mComment accepts 200 characters. If the column is narrower, StoreTransactions may truncate or fail, and the comment length would probably need checking against the schema.